After the in-game timer passes one minute, the tens-of-seconds digit goes wrong: at 1:05 it shows 5 instead of 0. The timer and the other time displays should show correct digits for times longer than a minute. Otherwise players misread their time.

In Update, once sssssss.sec reaches 10, sat becomes 0. The slot then enables the Image whose name equals sec.ToString().Substring(sat,1). For two-digit seconds that first character is the tens digit. Sec probably counts seconds within the minute, and I still need to confirm that it resets to 0. If it does, then after the first minute it drops back to a single digit. Nothing seems to return the slot to its Start state, so it keeps reading the first character. At 1:05 that character is the 5 of "5", not a 0.

Formatting sec with ToString("00") always gives two characters, so Substring(0,1) is the tens digit in every case, including 0 through 9. I prefer this to re-checking the range or resetting sat, because it avoids bookkeeping when the minute wraps. The related displays (the minutes slots, the best-time slots and the game-over seconds slots) also go wrong after a minute, but because they read the wrong value. They need to read min, sec, or now % 60 as appropriate. A test should pin down that 37 shows 3 and that 1:05 and 2:00 show 0.